When a cable rests on the seabed, its estimated seabed length comes out about twice too large. With 1000 m spacing in 30 m water it reports 1880 m on the seabed, which is more than the span itself. The estimate should be corrected while keeping the minimum of 50 m per side, 100 m in total.

In the branch where `IsOnSeabed(waterDepth_m)` is true, the code sets `totalDepth_m` to twice the water depth to account for the down and up suspension. It then returns `Math.Max(50, horizontalDistance_m - totalDepth_m) * 2`. The subtraction already gives the whole length lying between the two touchdown points. Doubling it to account for "each side" counts that stretch twice. For 1000 m spacing in 30 m water this gives 1880 m, which is longer than the horizontal distance and cannot be right.

Only the per-side minimum should be doubled, not the span. I'll return `Math.Max(50 * 2, horizontalDistance_m - totalDepth_m)` and update the comment and its example to 940 m. Short spans still clamp at 100 m, so the lower bound stays the same. Tests should pin 1000 m in 30 m water to 940 m, and should pin a span shorter than 2 × depth + 100 to exactly 100 m. Callers that summed or halved this value to undo the doubling probably need a look.